When the rename-team dialog opens, its field does not start from the team's current name. After a successful rename opened from the team edit page, nothing brings the team and edit pages back with the new name. Both behaviours are wanted so users see the name they are changing and the result.

Today `isBackTeam` is never set in this class, so the success branch that re-shows "Team_MyPage" runs only if something outside sets it. `_teamName` and `TeamName` also have no starting value from the caller. Because of that, the dialog cannot tell whether the entered name actually differs from the current one. I want the page to read its starting state from its `Param` whenever it is brought in. So I am overriding `OnBringIn` to take "TeamName" and "IsBackTeam" from the hash. When a key is absent, I fall back to null and false.

I'm reading the values in `OnBringIn` and not `OnCreate` because the page is probably reused. That means each opening should reset the state, so a stale name or flag from an earlier opening cannot linger. The edit page that opens this dialog probably needs to pass both keys, and that is worth checking. A test should cover three things: the field starts with the passed name, a missing key leaves the flag false, and a success with IsBackTeam set reloads the pages.